In `ModifyCellData`, the input parameter is called `list`, which only names its type and says nothing about what it holds. The method works through cell data commands, so the parameter should be renamed to say that. The method's behaviour must stay exactly the same.

`ModifyCellData` takes the incoming cell data lines as a parameter named `list`. It iterates over them, builds `resultList`, and for the XP0255 case it computes `xp0238Index` from the line's position in the input minus `skipedTrimmsCount`. With a parameter called `list` next to a local called `resultList`, it is easy to mix up which collection `IndexOf` searches. Renaming the parameter to `commands` matches the summary's wording about command lines and makes clear that the index comes from the original input, not from the output being built.

The parameter has two uses, the `foreach` and the `IndexOf` call, and both have to change together. Callers pass it by position, so nothing outside the method changes. `IndexOf` returns the index of the first matching element, so duplicate lines are a separate question worth a look later. This rename leaves it unchanged. Existing tests over `ModifyCellData` output, including the XP0238 remapping and sorting, should still pass without edits, which confirms the rename changes nothing.